The weapon and car tests each handle the captured error log on their own. Some clear it after setup and assert it is empty at the end. One, the homing-rocket and mine test, only prints it. This bookkeeping clutters every test and is applied unevenly. The wanted outcome is that these tests no longer touch the error list and only state the behaviour they cover. Separately, the firearm test should tell the same story (shoot, spend bullets, kick the camera, auto-reload from the rest) with a Deagle in place of the AK. That means fewer shots to empty a magazine.

Right now W1 hands the player an AK47 with 40 bullets and checks a full magazine of 32. It holds Mouse0 until the total drops to 8, and at frame 10 it checks the magazine, the total and WeaponeData.me.curSprey. After release it checks reloading, then a magazine of 8. It also calls errors.Clear() after setup and Assert.Empty(errors) at the end. W4 writes every error to output without asserting anything. The car tests C9 to C12 follow the same clear-then-assert pattern. Error handling is scattered and differs from test to test.

I want the tests to stop managing errors themselves, so I'm dropping the clears, the final empty checks and the W4 print loop from WeaponTests and CarTests. I still need to check how the World base class and Dispose deal with logged errors. If errors are meant to fail a test centrally, the log is probably no longer cleared after setup, so errors raised during setup would start to count. Whether that is intended needs confirming. I'm not moving any checking into the tests myself.

For W1 I'm switching to Player_Deagle with 20 bullets. The magazine starts at 12, and the loop still runs until the total reaches 8. That empties exactly one magazine, 12 shots instead of 32, and leaves 8 in reserve. The frame-10 check becomes a magazine in 6..11 with the total equal to the magazine plus 8. The camera-kick check stays as it is. The end state stays the same: an empty magazine, a reload that is running after 5 frames, and 8 bullets loaded with reloading over after 60 more. I'm renaming the local to gun so it doesn't name a weapon type.

One edge case: the 60-frame reload window and the 300-frame cap were tuned for the AK. The test has to show that the Deagle empties its 12 rounds within 300 frames and finishes reloading within the 65 frames that follow. Otherwise the final equality on 8 fails for timing reasons and not because of the logic.